Each Long field on these typed rows can be read two ways under two different names. The property, such as N5_UtiCreLim, always reads with the negative flag off. A separately named get_N5_UtiCreLim(bolNegative) method reads with the caller's flag. Callers have to remember the second name whenever they need the flag, and the pairing is easy to break. Each field should have one name. Writing N5_UtiCreLim gives today's read/write behaviour, and N5_UtiCreLim(True/False) reads with the chosen flag. This should hold consistently across the ds740 and dsTraIMP row classes.

Today every Long column in this class comes as a pair. There is a read/write property whose getter calls GetFieldlong with False and whose setter goes through SetField. Next to it is a Public Function named get_ plus the field name, which calls GetFieldlong on the same column with the caller's bolNegative. The bodies match apart from that last argument. The only thing linking the two is the naming convention and the doc comments, which tell maintainers to copy changes from one getter to its get_ twin.

The need is for one member name per field. VB allows properties to be overloaded by their parameter list. So the flagged read can become a second property with the same name, taking ByVal bolNegative As Boolean. It should be ReadOnly, because the flag only affects reading and a setter with that parameter would mean nothing. VB requires all overloads to agree on the Overloads modifier, so the existing parameterless properties also get Overloads. Their Get and Set bodies stay as they are. The flagged getter body stays the same GetFieldlong call, just moved inside a Get block.

I considered adding an Optional bolNegative parameter to the existing property instead. That would put the parameter on the setter too, which makes no sense there, and it changes the signature of the member every caller already binds to. Another option was to keep the get_ functions as thin wrappers around the new property. That would keep the very duplication I want to remove. Also, VB may not let a get_ method sit beside a property of the same base name, so I expect the old functions have to go completely rather than be left in parallel.

Removing them breaks every caller of get_N5_UtiCreLim, get_N5_EccImp, get_N5_ImpContrEst and the rest of this group. The same applies to the ds740_020, ds740_620 and dsTraIMP_Dichiarazione classes that get the same treatment. I need to search the whole project for get_ calls on these rows and rewrite them to the indexed form. The doc comments that still describe "the matching get_ function" or "get_ twin" also need a look, so they don't point at members that no longer exist.

Overload resolution is the main edge case. A call with no argument must still bind to the read/write property, and assignments must keep working. A call with a Boolean must bind to the ReadOnly one. Any attempt to assign through the indexed form becomes a compile error, which is the intent. If a caller passes an Integer such as 0 or -1 where a Boolean is expected, what happens probably depends on Option Strict, so I should check how those call sites compile. In ds740_020 some getters pass Nothing rather than False. That converts to False, so the parameterless property and the False overload still agree there.

A test should pin down three things for a representative field like N5_UtiCreLim. First, the plain property returns the same value as N5_UtiCreLim(False). Second, N5_UtiCreLim(True) returns what GetFieldlong produces with the flag set, matching what the old function gave for the same row. Third, setting the plain property and reading it back is unchanged. A compile-level check that no get_ call remains anywhere in the project is the other half of verifying this.